The existence check for TtransformBossbossmodel14Proto entries reports true for any id whenever the table contains a -1000 default row, including ids that are not in the table. It should report true only when a row with the requested id actually exists.

Today the method looks up a row with id equal to idTmp. If none is found, it falls back to the -1000 default row, and then it returns whether anything was found at all. So the fallback leaks into the answer. As soon as a -1000 row is present, every id looks present, and that defeats the point of asking. The existing comment already says this. I'm keeping the fallback lookup as it is, so the default-row behaviour stays visible in the code and the method keeps its shape. The result then has to be non-null and also have an id equal to idTmp.

An edge case is when idTmp is itself -1000. The first lookup finds that row and the check passes, which is correct. I'm also rewriting the comment to describe the new meaning. A test should pin down that, with a -1000 row present, a missing id returns false while an existing id and -1000 itself return true.